On the printed invoice, the "Discount :" line shows twice the real discount amount. The running amount that follows is also reduced by that doubled figure. The printout should show the invoice's actual discount and subtract only that amount, so receipts match what the customer is charged.

Right now the discount string is built by adding invoice.DiscAmount to itself and formatting the result with "0.00" under the invariant culture. The doubled value is drawn next to the "Discount :" label. That same string is then parsed back with Convert.ToDecimal and subtracted from calAmt, so the error reaches both the visible discount and whatever total is computed from calAmt afterward. The fix is to format invoice.DiscAmount alone. I'm keeping the parse-back step as it is so the subtraction still uses exactly the rounded value that gets printed.

One thing still needs a look. Convert.ToDecimal here uses the current culture, while the string is formatted with the invariant culture. On a machine that uses comma decimals this could misparse, but that is a separate issue. A test should print an invoice with a known discount, for example 5.00, and check that "5.00" appears and that calAmt drops by exactly 5.00. A zero discount should print "0.00" and leave calAmt unchanged.